The scene's audio listener stands on its own at a fixed spot, (-10, 1, 0), well away from the player. Every sound in the scene is therefore heard from that spot, whatever the player does. Walking past the chime, the looper or the doors changes nothing, and turning the head does not move sounds between the ears. The listener should move with the player's camera so sounds come from where the player stands and faces. The scene should also cover a looped source with a volume and pitch fader, and a marker that exists only in the editor. The printed scene state should report where the listener last was and what the fader is doing.

Right now the audio part of this scene builds a `GamePdAudioListener` on a node called "Listener" at (-10, 1, 0), alongside the slot manager, the synth network and the sample manager. Nothing moves that node. The Pd patch behind it is probably fed the same position and yaw for the whole run. So spatial audio is effectively switched off. The chime at (-3.5, 1, 8) and the looper behind the start sound the same no matter where the player walks. The cause is simply where the component sits.

The camera already belongs to the player's scene setup. So the fix is to drop the fixed node here and assign `listener` in the player's build, adding the component straight onto the "Camera" node. Another option is to keep a separate Listener node and have it copy the camera each frame, but that is a second thing to keep in step, with a frame of lag. With the component on the camera, it takes both position and yaw from the transform the player actually looks through. The header comment here also needs to say that the listener is on ScenePlayer's camera.

While I'm in here I want the scene to exercise two more pieces. The first is a looped source with an `AudioLoopFader`, at (-1.5, 1, -1.5) beside the start. Its `AudioSource` gets a clip of 88200 samples, and the fader gets `baseVolume` 0.2, `basePitch` 0.75 and `pitchSemitoneOffset` 12. Non-default settings make the printed volume and pitch show whether the fader really applies them. It gets a `fader` static so the state print can reach it. The second is an "EditorMarker" node carrying `DestroyOnLoad`, which the header describes as gone after the first frame.

The state print gets one more line. It takes the listener's `GamePdComponent`, asks `PdEngine.Sent` for that component's "-transform" messages, and prints the last one's arguments (x, y, z, yaw, glide in ms) as short invariant-culture floats. If there is no component or nothing has been sent, it prints "-". For the fader it prints "playing" only when the source is both playing and looping, plus `GetFade()`, volume and pitch to two places. `LastOrDefault` and `Select` need `System.Linq`. One edge I need to check is that every scene that prints this state actually builds the player. `listener` is now only assigned there and is dereferenced without a null check.

Moving the listener changes what the audio scene's own managers create, so existing expectations shift. The audio test that lists the abstractions made at start should no longer see "audio-listener" between "synth-component~" and "sample". The patch count reported when the game finishes loading should drop by one, from 32 to 31. Both follow from the listener being built with the player, so they should be updated, not worked around.

The new test belongs with the player tests. It resets the engine, activates the scene, finds the single "audio-listener" instance, then walks forward and turns with "Mouse X". It should then assert that the first four arguments of the last transform message equal the camera's x, y, z and yaw. It should also check that the camera really moved, with z past 2 and yaw past 30. Otherwise a listener stuck at its start would pass trivially.